The add-on install progress code is hard to trust when read. The doc comment on the duration formatter says the seconds value has a minimum of 5 and explains the 1-second floor in a confusing way, but a zero duration actually shows 1. The colour for the heading and percent text sits in a variable called "state". The comment should match real behaviour, and the name should say what the value is.

AddonDuration rounds TotalSeconds up to a multiple of 5 and then applies Math.Max(1, …) while the time is under 90 s. From 90 s on it switches to minutes. The current summary says the result has "a minimum of 5". That holds for any positive time, because 0.4 s becomes 5. It fails at exactly zero: the ceiling is 0, and Math.Max lifts it to 1, so the text reads 1 second. The comment then explains its own claim with a roundabout sentence about the floor. I am not changing behaviour here. A 1 shown for a zero or negative span is harmless, so I rewrite the comment to state what the code does: a multiple of 5, at least 1, and whole minutes rounded up from 90 s. I drop the worked examples so the comment cannot drift from the code again.

In the progress handler, the local `state` holds a hex colour picked from success, failure or in progress. That name clashes with the real phase and state fields nearby, so I rename it to `accent`. Nothing else reads it, and the border colour picks its own palette. This fits the wider tidy-up of magic numbers and stale comments in the play setup code. If AddonDuration can be reached from a test, the test should pin down these cases: zero gives 1, 0.4 s gives 5, 41 s gives 45, and 89 s gives 90 seconds rather than minutes.